If a sub-firm has no header/footer record, or its record has been deleted in the header/footer setup screen, printing a sale bill, quotation or order for that sub-firm shows no report at all. The bill's lines are lost just because no header text was ever set up. The bill should still print with all its lines, a blank header and the default logo, for sale bills, quotations and orders alike. The tests should also cover order printing, which today has no tests at all.

The header/footer test has a helper, `Print`, that takes a sub-firm name and a bool `quotation`. It builds either `REPORT.QUOTATIONPRINTFORM` or the sale print form, calls `GETBILLDATA` with the test tag, format name, session, sub-firm and organization, and returns the `ReportDocument` the form passed on. The scenario saves a header/footer row, checks that BILLHEADER, BILLFOOTER, OTHERINFO and the image and sign flags reach the report, then deletes the row. It then asserts that `Print(sub, false)` is null. So the current behaviour is treated as correct: no header row means no report.

The comment explains why. The print's lines are joined to the header row, so the query probably uses an inner join from the trip history lines to `TELRONO_HEADERFOOTER` on the sub-firm. With no matching row the join returns nothing, and the form shows nothing. For the user this is wrong. A missing header is a cosmetic gap, but it silently hides a whole bill. The fix belongs in the print forms' queries or data handling, which I still need to check for each form. The lines should always come back, and the header columns should fall back to empty text, with the image path set to the default `C:\SPMISCELLANEOUSREPORTS\LOGO.jpg`.

I could make the setup screen refuse deletes, or insert a default header row whenever a sub-firm is created. Both would hide the symptom, not fix it. Neither covers sub-firms that already exist without a row, and the first undoes something the user asked for. Handling the missing row at print time is the one place that covers every path.

The fallbacks need care. An outer join gives DBNull for every header column. BILLHEADER has to reach the report parameter as an empty string, not DBNull, or the parameter assignment may fail. IMAGEPATH has to default to the logo path rather than stay empty. The PRINTIMAGE and PRINTSIGN flags probably also need a false default, so that the report parameter and the data column stay boolean. I also need to check the order print form. It takes the same `GETBILLDATA` shape with an "ORDERFORMAT" format name and probably has the same join, so it needs the same treatment. Any other form that reads this table may need a look too.

In the test, I'm changing `Print` to take a string type: "SALE", "QUOTATION" or "ORDER". The order branch builds `REPORT.ORDERPRINTFORM` the same way as the others. Existing calls pass "SALE" and "QUOTATION" in place of the bool. The seed loop adds an ORDER row to `PCSNP_TRIPHISTORY` so the order print has data. A bool cannot name three forms, and a string matches the TH_Type values already used in the seed data.

After the delete, the test should print all three types and check three things on each. BILLHEADER is "". IMAGEPATH is the default logo path. The first data row still has TH_PARTICULAR "PEN", which proves the lines survive without the header. The earlier assertions with a saved row stay the same, and the message count check after the delete stays as well. Iterating with `Select` needs System.Linq, so I'll make sure the file imports it.